Several float assertions in the council tests, and in the ship, menu and trade tests, compare values by rounding both sides to a number of decimal places. Two values that are almost equal can still round to different digits when they sit either side of a rounding boundary, so these tests can fail on harmless floating-point noise. The comparisons should instead accept any actual value within a small, explicit distance of the expected one, so that results do not hinge on where rounding happens to fall.

Right now the float checks use the Assert.Equal form that takes an integer precision, such as Assert.Equal(0.15f, customs.CustomValue, 3) or the sub-standing check with 3. That form rounds expected and actual to that many decimals and then compares them exactly. A customs value that comes out slightly off 0.15 after float arithmetic can round to a different third decimal and fail, even though the two differ by far less than what the test cares about. The same weakness affects the money, supply, position and price-average checks in the other test classes, so I want one consistent approach everywhere.

I am switching to the overload that takes a float tolerance and checks the absolute difference. This states the allowed error directly and has no boundary cliff. For each call I choose a tolerance about as strict as the old precision meant. Three decimals becomes 0.001, two becomes 0.005, one becomes 0.05, and zero becomes 1f. Where a tighter bound clearly holds, I use it, as with 0.01 for the half-price money check. In this file that gives 0.001 for both customs values and for GetSubStanding. Integer asserts and InRange checks stay as they are. The tests should still fail on a real error, such as a wrong customs rate or missed standing carry-over, while no longer failing on rounding noise.